Parameter names across the flow code are placeholder letters and numbers like a, b, l1 and l2, so readers can't tell which locale is the input and which is the output, or what a helper's arguments mean. Rename them to descriptive names without changing behaviour.

The private helper insertSensor takes a Sensor array a and a Sensor b. It returns a new array one element longer with b in the last slot, and treats a null a as empty. The comment above it has to refer to "a" and "b" to explain this, which reads awkwardly. I'll rename them to sensors and sensor and reword the comment to match. The copy loop, the null check and the append-at-end logic stay exactly as they are.

This is part of a wider naming cleanup. The same thing is happening in the Calculator interface's setLocale overloads and their implementations, where l1 and l2 become inputLocale and outputLocale. Where a parameter now shadows a field of the same name, the assignments need this. to hit the field. insertSensor is private and static, so callers need nothing. Nothing new needs testing. Existing tests of append order and the null-input case should still pass unchanged.